In the chimney handling code, clipping is gated on a flag that is only named `o`. Nobody reading these methods can tell that it controls whether chimneys and their claddings get clipped against other objects. The flag should have a name that says what it does, and behaviour must not change.

Three methods start with a null check on `chim`. They then branch on a boolean called `o` before doing clipping work. In the first method, that work gets the storey from the chimney's foil and builds a reference object list. In the second, it gathers every `BaseChimney` in the document as solids to clip against. In the third, it clips claddings before chimneys. The name `o` hides this. It also reads much like zero, so a reader can easily mistake the condition. Renaming it to `clipping` makes each guard read as "only when clipping is on". I'm renaming rather than adding comments because the name appears at every use site.

The flag is declared outside these hunks, probably as a parameter or field, so I still need to rename that declaration and every other reference. Callers may also pass it by name, and those calls need checking. This is a pure rename, so the logic and branch conditions stay identical. A test should confirm that chimneys are clipped when the flag is true and left alone when it is false, exactly as before.